The launcher's main window never does the reporting setup at start, and it never shows the player's accounts. Turning "send run data" on in the menu only flips the setting, so runs from before switching on could still be sent. The window should set up reporting, show the chosen account, and start counting runs from the moment sending is switched on.

At the moment the constructor builds the tray when the platform has one, then applies localisation and calls ShowTexts. ShowTexts refreshes the language button, the state and the tray headers, but it does nothing with the account pill. SendRunData_Click is a one-line Toggle on m_settings.SendRunData. Nothing marks the question as answered, and nothing moves the run-log offset forward. So when a player switches sending on, collection would probably pick up runs that were logged while sending was off.

The reporting partial now has JoinReports and RunDataSwitched, and the accounts partial has ShowAccounts. I call JoinReports before Loc.Apply, because it hides items when the stats service isn't configured and it hooks up handlers and the Opened prompt. I call ShowAccounts from ShowTexts, so the pill and its menu are rebuilt whenever the texts change, including after a language switch. The toggle handler becomes a block that calls Toggle and then RunDataSwitched. That records RunDataAsked, skips the offset to the end of the log when sending is on, and saves the settings.

Tests should check three things. Switching sending on leaves older runs unsent. Switching it off still saves the setting and marks the question as asked. The account labels follow a language change.